Each purchase pack in the cash store window should carry its own description label, saying what it gives for what, and that label should sit under the pack so it moves with it into the Money, Research or Diamond tab. Today every pack's label is listed by hand twice in the scene setup, once for the object and once for its localization key, with keys that do not match the pack names. That makes adding or renaming a pack easy to get wrong. Every pack should get its label automatically, with a localization key built from the pack's own name.

Right now the scene setup builds the cash store's description labels as thirteen separate entries directly under X_Window_CashStore, from GameMoneyItem_3_Desc to Diamond_Restore_Item_Desc, each with a UILabel and a Custom_UILocalize. A second table then sets each label's localization key by hand, for example UI_XWIN_STORE_MONEY_3 or UI_XWIN_STORE_DIAMOND_NEWBIE. Later, WireStore loops over the store's children, takes every name ending in "_Desc", strips the suffix, adds "m_" and reparents the label under the matching pack. A second loop then moves each pack into its m_Content_Money, m_Content_Research or m_Content_Diamond tab.

That arrangement ties three things together by name only. The object list, the key list and the pack names must all agree. If a name drifts, store.Find returns null, and the label ends up at the root without any error. The keys follow their own naming scheme, so you cannot read a pack's key from its name. The first loop also reparents children of store while it is still enumerating store, which is a fragile pattern. Adding one pack currently takes three coordinated edits.

My plan is to drop both hand-written tables for the store labels and create the label inside WireStore itself. While walking the store's children, any child whose name contains "Item" is treated as a pack. I give it a new child named after the pack with its "m_" prefix stripped, plus "_Desc", with a UILabel added and Custom_UILocalize.key set to "UI_XWIN_STORE_" and that same stripped name. The label is created before the existing tab-routing step runs, so it is already under the pack when the pack moves to its tab. I considered keeping the table entries and only fixing the reparenting. That would leave the duplication and the unrelated key scheme in place, which is the real maintenance cost.

The resulting object names are unchanged, since GameMoneyItem_3_Desc and Diamond_For_Newbie_Item_Desc come out the same. The keys do change, to forms like UI_XWIN_STORE_GameMoneyItem_3 and UI_XWIN_STORE_Diamond_Restore_Item. The localization data probably still holds the old MONEY_/RESEARCH_/DIAMOND_ keys. It needs a look and updating to the new keys, or the labels will show missing-key text. Anything else that looks up the old key strings also needs checking.

There are edge cases in the name test. Contains("Item") matches the packs I know of, including Diamond_Restore_Item, and the m_Content_* containers do not match. Any other store child with "Item" in its name would silently get a label too, so the store's children are worth checking. Substring(2) assumes every pack starts with "m_", which the tab routing already assumes. Setting transform.parent keeps the world position, which matches how the old labels were reparented.

A test should build the scene and check several things. Each pack under its content tab should have exactly one child named after the pack without "m_" plus "_Desc", and that child should carry a UILabel and a Custom_UILocalize whose key is "UI_XWIN_STORE_" plus the same name. No "_Desc" object should remain directly under X_Window_CashStore. Every generated key should resolve in the localization data for both English and Korean.